User-facing alert texts are hardcoded French literals copied across many files, such as the expired-session notice in the REST client code. We want every dialog title, message and button label to come from one shared place, so wording stays consistent and can be changed in a single spot.

In this file, when the client's "token" default header is present but empty, the code stores a message through Donnees_cl.Current.Message_obj.Enregistrer_message with the literals "Gestion du compte", "Votre session a expiré. Veuillez vous reconnecter." and "OK". It then returns a deserialized failure object. The same title and "OK" button are typed again in other files, so keeping them in sync depends on copy-paste. I am moving the user-facing strings to constants on Message_cl in telsadex.configuration. Here that means a using directive and a call to Enregistrer_message with titreparametrecompte_co, erreurtokenexpire_co and btok_co.

I keep the JSON error payload built with StringBuilder as a literal. It is data for the deserializer, not a dialog, although its text duplicates the message. Tests should check that the constants keep the exact previous text, accents included, and that an empty token still records the message and returns success false.